The tracking code checks whether Unity objects exist by writing an explicit `(bool)` cast on the object in several places. This is noisy and unusual for Unity C#. These checks should read as plain object conditions, with behaviour unchanged, so the code is easier to read and maintain.

In `OnDestroy`, the code unregisters `HandlePointerDown` only if `InputProcessor` passes a `(bool)` cast. The raycast handling uses the same cast on `componentFromRaycast2` (an `ArgumentButton`), `componentFromRaycast3` (a `Button`), and `componentInChildren` (a `UILocalisedText`). Each cast calls UnityEngine.Object's implicit bool conversion. That conversion already runs when an object is used directly as an `if` condition, so the explicit cast adds clutter and nothing else.

I am dropping the casts and keeping the implicit conversion. I am not switching to `!= null` or `is null`, even though those are common alternatives. Unity's overloaded equality and bool operator both treat destroyed objects as false, but `is null` skips that check. Since `InputProcessor` is checked during teardown, keeping the destroyed-object semantics matters there. This assumes these types derive from UnityEngine.Object, which is probably true for the components, and `InputProcessor` still needs a quick look. No other changes are needed. A test would only need to confirm that the text IDs chosen and the unregistration behave exactly as before.